The script editor window opens without its working surface. There is no toolbar, no status bar, and no find or error pane. For scripts that carry their own name, description and language, there is nowhere to edit those fields. The editor is not given its context, language or the script's code. A new script should start from its language's template. The window's size and position are not restored or saved, and theme changes are not followed. The script editor should be set up on opening and cleaned up on closing, the same way as the XML, text and diff editors.

Right now the script editor form relies on handlers further down, such as Shown and the status-text relays, which assume that command bars, status panes and the editor are already set up. Nothing sets them up when the form loads. I am adding a Load handler that does this work, and a FormClosing handler that undoes the parts that must not outlive the form. I am giving the XML, text and diff editors the same treatment so the four forms are built the same way. I need to check that the designer wires both events.

Load runs inside SuspendLayout/ResumeLayout. It restores the saved window state with the same 55/65 defaults the sibling editors use and applies the theme. The icon follows the language: JScript and VBScript get their own icons, and any other language keeps the current icon. The title comes from _MngRef.Title when one is set, and " (Read-Only)" is appended when _ReadOnly is true. After that I register every action with its resource string. These are the edit commands, compile, test run, run, stop, find, find next, error list, OK and cancel, plus three field actions (1100–1102). I also add shortcuts: Ctrl+F for find, F3 for find next, F5 for run and Ctrl+G for go-to-line.

The script's own fields belong on a separate "Script" bar, and only when _Script.ManageInfo is true. Otherwise the caller owns those values and showing them would mislead. The bar holds a name edit and a description edit, filled from the script, and a drop-down combo. The combo lists C# and Visual Basic, and each item stores its ScriptLanguage value as item data. I select the script's language by data and disable the combo when the editor is read-only. One edge case: the combo offers only C# and Visual Basic, so a JScript or VBScript script that also manages its info would match no item. I want to confirm that SelectItemByData tolerates that.

The find box and the error list become docking panes under the editor. Their Handle properties point to QuickFindReplace1 and ErrorListView1, and both panes start closed until their commands select them. The status bar gets a message pane that fills the spare width, line and column panes, an INS pane and a progress pane. The popup menu is created before the editor and the find box are initialized, because both receive it. The editor gets _Context, or ScriptEditorContext.Default when no context was passed, and then the script's language.

The text is set last, after ResumeLayout: the script's code, or _Script.GetTemplate for its language when the code is empty. After that I apply ReadOnly, reset Changed to false and disable the OK button. Without that order, loading the text would look like an edit and OK would start enabled. SettingsManager.OnChange is a static event, so a form subscribed to it would stay reachable after closing. FormClosing therefore removes the handler. Removing with a new delegate over the same instance method works because delegate equality compares target and method. FormClosing also hides the form first so the layout work during SaveState is not visible, and then saves the state.

A test should check several things. A script with empty code opens showing its language's template, with Changed false and OK disabled. A read-only script gets the title suffix and a disabled language combo. The "Script" bar exists only when ManageInfo is true, and its fields show the script's name and description. After the form closes, a settings change no longer reaches it.